When a fruit or vegetable is dragged into the collection zone in this minigame and gets taken while the mouse button is still down, the cursor stays hidden afterwards, and anything listening for the release never hears it. Also, while one kind is active, the hand hint, particle and sound play for any item dragged into the zone, even one of another kind that is then not taken. Taking an item mid-drag should end the drag properly: cursor back, release reported once, item left where it was taken. Only an item of the active kind should trigger the feedback.

Today Drag2 hides the cursor in OnMouseDown and shows it again only in OnMouseUp. OnMouseUp also raises ActionUpEvent and snaps the item back to GameManager.Instance.is_Old_Pos. The zone check runs on every drag frame, and when an item is taken there, its Drag2 component goes away mid-drag. A destroyed component gets no OnMouseUp, so the cursor stays invisible and ActionUpEvent never fires. Any listener that pairs down and up, or counts them, ends up with an open press.

I could raise the release from each exit path that takes an item. But there is one path per kind and several item names per kind, so I would be copying the same lines many times, and any future path would have to remember to do it too. OnDestroy is the one place every taken item passes through. The catch is that OnDestroy also runs for items that are not being dragged, for example on scene unload or when a resting item is removed. So I keep a private isHeld bool. OnMouseDown sets it, OnMouseUp clears it, and OnDestroy acts only while it is true. In that case it shows the cursor and raises ActionUpEvent, but it does not restore the position, because the item was taken and must stay where it is. The ActionUpEvent summary and the comment in OnMouseDown need to describe this second way a drag can end.

One edge case is leaving the scene while an item is held. isHeld is still true, so OnDestroy restores the cursor and raises the release. I think that is better than leaving the cursor hidden into the next scene. Listeners on other objects may already be torn down by then, though, so that probably deserves a look. The order inside OnMouseUp stays the same: the cursor is shown first, then the event is raised before the reset, so listeners still see where the item was released.

The second problem is in the zone blocks. Each block is gated only by GameManager.Instance.b_isMango_0, b_isLemon_0 or b_isCarrot_0. The hand tween on Hand_Ind, the Particle_1 burst and the sound run before the item's name is looked at. So a lemon dragged into the zone while mangoes are active gets the full feedback and then stays put. I could rework each block to branch on the name first. But adding a name-prefix test next to the flag, using StartsWith with "Mango_", "Lemon_" or "Carrot_", is enough to keep the feedback for items that can actually be taken. The inner per-name handling stays as it is, and the comment above the mango block should say the new rule instead of describing the old behaviour.

Drag, Drag1 and Drag3 share the same press/release shape. Each one drops its component when an item is collected, snapped into the bin or crushed, so each gets the same isHeld and OnDestroy treatment. Drag also gets the same name gating on its zone checks. Its comments on cursor handling and separate ifs need matching updates.

The tests should pin down two things for each scene. First, a normal press, eight drag frames and a release still give one down, eight moves and one up. Second, dragging an item of the active kind into the zone until it is taken raises exactly one up event, leaves the cursor visible, and does not move the item back.